In the file manager helpers of the view model, the enum parameter that picks a storage location is named `folderPath`. That suggests it holds a path string, but it is a `FolderEmum` value, and `GetFolder` resolves it to the actual path. The name confuses readers and callers, especially next to properties like `AccountsFolderPath` that really are paths. I want the parameter named for what it is, a folder type, across all these helpers. Behaviour must stay exactly the same.

Today `SaveFile`, `OpenFile`, `OpenFiles`, `DeleteFile` and `DeleteFiles` each take a `FolderEmum folderPath` that defaults to `FolderEmum.General`. Each one passes it to the private `GetFolder`, which switches on the enum and returns a path string such as `AccountsFolderPath`. The result is then handed to the matching `IFileOperation` call from `DependencyService`. The local variable `folder` is the real path, and the parameter named `folderPath` is only the enum that selects it. Two path-sounding names for different kinds of value make the code harder to read than it needs to be.

I'll rename the parameter to `folderType` in all five public helpers and in `GetFolder`, including the `switch` expression, and leave types, defaults and bodies alone. Renaming the enum itself, or having callers pass paths directly, would be a far wider change than the naming problem calls for. One edge case is named arguments. A caller that writes `folderPath:` would stop compiling, so I need to search the project for that. The calls I know of, such as `SaveFile(userJson, "User.json", FolderEmum.General)`, pass it positionally and are unaffected. While working nearby I'm also tidying misleading local names elsewhere, such as `responseJson` becoming `userJson` and `otp` becoming `deviceInfo`, in the same spirit.

Since this is a rename only, the build is the main check. Beyond that, a test should confirm that each helper, called with and without an explicit enum value, still resolves the same folder through `GetFolder` and forwards the same arguments to a stubbed `IFileOperation`. That includes the `General` default.